Adding modules that do not support 520 Hz tones goes wrong whenever a panel's ID differs from its site's ID. The check for existing 520 Hz tones, and the follow-up that resets them to ANSI, both look up voice command rows by panel ID where a site ID is expected. The warning can appear or be skipped wrongly, and the wrong site's tones can be defaulted. Separately, when the system point list or system list spreads are narrower than their saved widths, columns grow instead of shrinking. Both the tone handling and the column scaling need to behave correctly.

Before adding modules that lack 520 Hz support, the add path calls Is520HzTonesConfigured and then GetQuery520HzTones. Both take the selected panel ID, byteSelPanelID_p. GetQuery520HzTones builds a filter on the voice command structure table by SiteID and the three 520 Hz ToneSelection values. So the filter compares SiteID against a panel ID. It only works when the two numbers happen to match. Otherwise the prompt can fire for the wrong site or not fire at all, and the loop over ucParent_p.dsConfiguration_f.Tables[strTblVoiceCommandStructure].Select(strFilter) rewrites tones on some other site.

The fix is to translate the panel into its site at both call sites, using ucParent_p.dsConfiguration_f.GetSiteForPanel, with the byte panel ID cast to int. I could change the two helpers to take a panel ID and resolve the site inside them. But their contract already says site ID, and the sibling UI path makes the same correction at its call sites using PanelManager.currentPanel.GetSiteForPanel. Resolving at the call keeps both copies consistent. I should check what GetSiteForPanel returns for a panel with no site row, since both the check and the rewrite would then run against that value.

The resize code has a separate bug. In the fpSysPointList and fpSystemList handlers, when the current width is at least the saved width, fDx_p is current over saved. In the narrower branch it is inverted to saved over current, so it comes out greater than 1 and columns widen as the control shrinks. Current over saved is right in both branches. That makes the two branches identical, which I can tidy later. I'll keep the edit minimal and leave the scrollbar-width distribution after it untouched. A zero saved width would divide by zero either way. I should check whether other spreads in the file share the same inverted pattern.

Tests should set up a configuration where the panel ID and site ID differ, with 520 Hz tones on the panel's site only. The prompt should appear, and after OK only that site's rows should become ANSI. A panel whose site has no 520 Hz tones should add with no prompt. For resizing, a control at half its saved width should give fDx_p of 0.5, and at exactly the saved width it should give 1.